When an internal sale between branches posts its cost voucher, the fifth and sixth detail accounts follow the year's fourth-detail setting rather than their own. A year whose fourth cost detail means "the selling branch" puts the wrong subdetail accounts on the voucher. Each detail level should follow its own setting.

When the cost side of the internal-sale voucher is built, each of GSubDetailID5 and GSubDetailID6 on modSanadradF is meant to be either the selling branch's subdetail (modFrombranch.GSubDetailID) or the account set in GlobalValue. Which one is decided by a 2 in the matching CostSubDetailN column. Right now both checks read CostSubDetail4. This is probably a copy-paste slip from the fourth-level branch above them. So if CostSubDetail4 is 2 while CostSubDetail5 and CostSubDetail6 are 1, levels five and six wrongly get the branch account instead of GCostSubDetailId5 and GCostSubDetailId6. The reverse mix fails too. The fix is to read CostSubDetail5 and CostSubDetail6. The earned side probably needs the same check against EarnedSubDetail5/6.

The same pass switches the accounting usings to JalnovoAccData and JalnovoAccModel. It also aliases DpaConnectionManager to Inventory.Data.DorsanexConnectionManager, so the existing references keep compiling. A test should use a year with detail 4 set to 2 and details 5 and 6 set to 1, and check that the voucher carries the configured SubDetail5 and SubDetail6 accounts, not the branch's.